The character-selection panel test breaks whenever the set of character infos changes. It assumes exactly two selectable entries and that "hero" sits at index 1. Adding a character, or reordering the list, makes it fail even though the panel still works. The test should adapt to whatever characters exist and still check the same behaviour: selection is limited, delete works, OK needs a pick, and picking "hero" returns it.

The test opens SelectCharacterInfo with a limit of 1 and asserts that the selectable list holds exactly two items. It then clicks index 0 twice and index 1 once. It expects one selected item, deletes it, and checks that OK with nothing selected keeps the panel open. Finally it selects index 1 again and expects the callback to receive "hero". Both the count of 2 and the positions are hard-coded, so the test is really checking the current data set rather than the panel. My plan is to read the expected count from Chrs.GetAllChrInfoList() and locate "hero" with FindIndex on ID. For the non-hero click I pick any other index: 1 if hero is at 0, otherwise 0. This keeps the earlier flow, where first a non-hero entry is selected and toggled, then hero is added while the limit blocks a second pick.

I'm assuming the panel fills ChrInfoList in the same order that GetAllChrInfoList returns. That probably holds, but I should confirm it in the panel code. If hero is missing from the list, FindIndex returns -1 and the test fails. That failure is fine, because the final assertion depends on hero existing. The test also still needs at least two characters. The assertions on the final picked list and on panel.isOpen stay the same.